In the model tree's right-click menu, the 构造型 entry does not usefully show which stereotypes can be applied to the selected element. It should open a proper submenu listing the applicable stereotypes, marking the ones already applied. Unapplied ones should be applicable from there, and the entry should be disabled when nothing fits.

Right now the context menu in BaseTree adds a plain "构造型" MenuItem whose command calls MenuGenerator.GenerateMenu(MenuType.StereoType, data) and then calls Open() on the result. That menu opens separately from the context menu, outside its normal submenu flow. Also, GenerateMenu has no StereoType branch in its switch, so the generated menu is probably always empty. The entry is enabled purely by IsEnableBy(entity), even when there is nothing to offer.

I'll make the MenuItem that GenerateMenu returns the submenu itself. I set its icon and add it straight to the context menu, so Avalonia shows it as a normal cascading submenu. Its enabled state becomes IsEnableBy(entity) combined with a non-empty Items collection.

In MenuGenerator I add a StereoType case. It collects the following, sorted by name:
- stereotypes extending the element's metaclass or its bases, plus their derived stereotypes;
- stereotypes from the project profile that apply to the element.

Each entry is a checkbox item. An applied one is checked and does nothing when clicked. Clicking an unapplied one attaches it inside a command transaction and then refreshes the tree node.

A test should check, in a new SysML project, that the entry is enabled and lists stereotypes, and that clicking one applies it and shows it checked.